Two problems in the Custodiss minigame's end-of-round recount. The time bonus shrinks as more seconds remain, so finishing a round quickly earns less than finishing it slowly. That is backwards: the bonus should be 300 per second left. Also, clicking the next-round button on the recount screen should reliably add the round's points and start the next round, exactly as pressing Return does.

In the round scoring, once mTimerRound is at least 1.0, the bonus is mPuntuacionPorTimer divided by (int)mTimerRound. With more time left the bonus gets smaller and drops to almost nothing. The intent is a reward for speed, so the bonus should be mPuntuacionPorTimer multiplied by the whole seconds. The existing guard of mTimerRound >= 1.0 can stay: it no longer protects against dividing by zero, and the (int) cast already keeps a sub-second remainder from counting. With one Born and one strike, the round should then score well above 3000 rather than just above 300, and the test's bound needs raising to match.

The recount coroutine shows ButtonNextRound and loops until mGenerateNewRound is true. StartNewRound sets that flag, but the button path apparently does not end the wait reliably. Probably mGenerateNewRound is also cleared somewhere else, so the coroutine never sees it set; I still need to check that. Rather than change how mGenerateNewRound behaves for the round generator, I'll add a separate request flag. It is cleared just before the button is added to the HUD and set in StartNewRound, and the loop exits on either flag. Clearing it right before the loop stops a stale click from an earlier round from skipping this recount. The test should run the round once with Return and once with a click on the button. In both cases it should check that the round's points are added, the button is hidden and the round count reaches 2.